The coordinate-system view model misreads numbers from WKT strings when the machine runs under a culture whose decimal separator is not a period, such as German or French. Unit sizes, prime meridian offsets, semi-major axis and inverse flattening then come out wrong or as zero, with no error shown. WKT always writes numbers with a period, so these values should parse the same on every machine whatever the regional settings.

Right now the view model pulls numeric text out of WKT fragments with string replaces and splits, then calls double.TryParse without a format provider. That overload uses the current thread culture. On a machine whose decimal separator is a comma, "2.5" either fails to parse or is read as something else, depending on how that culture treats the period. A failed parse quietly leaves zero, which the code comments already say for RadianPerUnit. The fault reaches four places: the UNIT value that sets RadianPerUnit, the PRIMEM value that is then split into degrees, minutes and seconds, and the two SPHEROID values that set LongHalfAxis and Oblateness.

WKT is a machine format with a period as its decimal separator, so the fix is to parse it with CultureInfo.InvariantCulture and NumberStyles.Float. I could also change the thread culture or swap separators in the string, but both are fragile, and the first would affect display elsewhere. NumberStyles.Float also accepts exponent notation and leading signs, which can appear in large axis values or negative meridians. It deliberately rejects thousands separators, which WKT does not use. I keep TryParse, so a failed parse still falls back to zero. Any other parsing of this text elsewhere probably needs the same check. A test should set the thread culture to something like de-DE, then feed in WKT with values such as 0.0174532925199433, 2.5 and 298.257223563 and assert the exact doubles that result.